When the desktop app has a server certificate set that fails validation, the user should see the reason in the error message and the server should stay off. Clearing the certificate should bring the server back. The desktop test should cover this and also check the port-error case reliably.

The port part of the test currently waits until ErrorMessage contains "Port must be a number between 1 and 65535". It then asserts straight away that status reads "not running". The status label is updated from the frame loop, so it can lag behind the message, and that immediate assert can race. I am folding both conditions into a single Desk.Until so the test waits for them together. After clicking ServerOff, the test also needs to wait for "running" before touching the certificate. Otherwise the failure it sees might just be the server not having started yet.

For the certificate case, I set SettingsData.ServerCertificatePath to a path that does not exist. I then wait for ErrorMessage to contain "Certificate file not found" together with "not running". Finally I clear the path and wait for "running" again. This relies on several things I still need to confirm. Changing the path should raise ServerCertificateChanged. The restartAltServer handler should stop the server and show the validator's reason. The exact text should come from the certificate validator. Resetting the path to empty at the end also keeps later tests from starting with a broken certificate.